The expense type codes are named inconsistently across the reports. The same repair-and-maintenance category is referred to as RepairsAndMaintenance, Repairs, or Repair depending on the report, and other categories have drifted the same way. Now that RentalRealEstateExpenseTypeCode uses a single set of member names, the reports that use the old names need updating. Every report should read the same repair-and-maintenance figures, so its header amounts, increase rates and yearly projections stay accurate and the solution builds.

In this report's header setup, lblHeaderRepairAmount and lblHeaderRepairPercentage are filled from GetStartingExpense and GetStartingExpenseIncrease using RentalRealEstateExpenseTypeCode.RepairsAndMaintenance. The per-year rows set Rep through GetFutureExpenseAmount with the same member and futureIndex. Other reports spell this category Repairs or Repair, so the enum has probably been standardised on one name, RepairAndMaintenance. References to the retired spellings would then stop compiling. Even if some old alias survived, one category under several names invites the reports to drift apart.

The fix is to point both header calls and the future-row call at RepairAndMaintenance. I'm not adding an alias in the enum or mapping old names to new ones. Several spellings of one category is exactly what causes the confusion, and this report needs only a rename. The other categories here already use Management, Insurance, PropertyTax and Other, which match the names adopted elsewhere, so they stay as they are. The edge case to check is whether the enum's underlying numeric value for this category is unchanged. If expense rows are matched by stored code value rather than name, a renumbering would quietly return zero amounts instead of failing the build. I'll need to look at the enum definition to confirm.

The same rename runs through the sibling reports: Repairs and Repair become RepairAndMaintenance, OtherExpense becomes Other, and PropTax becomes PropertyTax. Any remaining uses of the old names still need a search across the solution. A test should load a property with a known repair-and-maintenance expense and increase rate. It should then assert that the header amount, the percentage and each year's Rep value match across these reports.